The UDP class names its receive-thread field `m_thredReceive`. The `m_` prefix and the misspelling "thred" clash with the underscore-prefixed fields next to it, such as `_UDP` and `_nPort`. The field should get a correctly spelled name in that same style, so the class reads consistently and the misspelling stops spreading. Behaviour must not change.

The receive thread is held in a private field, `m_thredReceive`. The open path creates it, names it "UDP Receive" and starts it. `Close` returns early if the field is null; otherwise it aborts the thread, clears the field and closes `_UDP`. `IsOpen` reports whether the field is non-null. The field's name is the odd one out: it uses the `m_` prefix while `_UDP` and `_nPort` use a bare underscore, and "thred" is a typo. I rename it to `_threadReceive` to match the neighbouring fields instead of changing the others to `m_`. This is a pure rename, and the sequence of thread creation, abort and `_UDP.Close` stays exactly as it is.

Because the field is private, every reference to it should sit inside this class, and the compiler will flag any use I miss. I keep the Japanese comment on the field as it is. A test only needs to confirm unchanged behaviour: `IsOpen` is true after opening and false after `Close`, and calling `Close` a second time returns quietly because of the null check.